Several model files carry long lists of using directives that none of their code refers to, and the big widget and entity kind classes cannot be spread across more than one source file. I want the unused imports gone, so each file states only what it really depends on. I also want these kind and widget classes, along with their enclosing classes, to accept members defined in other files. Behaviour must not change, and the build must stay clean.

The Kind class nested in this file is declared plainly as sealed, deriving from AbstractEntityKind<Kind>. Its summary says it describes which properties a referenced entity exposes, with the property list coming from an iterator. The file imports many namespaces it probably no longer uses: Encryption, CheckList, ChecklistTools, Equality, Extensions, Forge, ForgeComponents, PropertyValues, Model.Services, PluginAPI.Models, the PluginAPI.UI namespaces, Uids, ServiceStudio.Common, UI and ValueObjects. The sibling files have the same clutter: expression-parser imports, dependency and filter imports, descriptor imports. I drop those imports and mark Kind partial. In the sibling files I mark partial the widget kinds, ReferenceCustomWidget with its Kind, and the WebWidgets static class with CustomWidget, so their members can live in more than one file.

Marking a type partial only matters if every declaration of it agrees, so each part that states modifiers or a base has to keep the same ones. The enclosing types of a nested partial must be partial too wherever a second part is declared. I still need to check this file's outer class declaration. Removing a using can break an extension-method call or a type that is resolved only through that namespace, so the check is a full compile with no new errors. No runtime behaviour changes. A test would at most confirm that the Kind still yields the same property metadata as before.